Unquoted numeric values are parsed with the machine's current culture, so the same input gives different results on different locales. For example, "1.5" fails or is misread where the comma is the decimal separator. Parsing should be locale-independent so results stay consistent everywhere.

ParseValue tries an unquoted token as int, then long, then double, then bool, and the first success wins. The number attempts use the TryParse overloads that take no format provider, so they fall back to the thread's current culture. On a machine whose culture uses a comma decimal separator, "1.5" probably does not parse as a double, or gets read with the dot taken as a group separator. Either way the value drifts from what the text says. The summary comment even states the current culture, so I update it to say invariant.

The fix is to pass CultureInfo.InvariantCulture explicitly to each parse. I could instead set the thread culture around the call, but that leaks into other code and is fragile. For int and long I use NumberStyles.Integer, which matches the default style of the short overloads. For double I use Float with AllowThousands, which matches double's default style, so only the culture changes. I need a using for System.Globalization if the file lacks one. A test should run under a comma-decimal culture and assert that "1.5" gives the double 1.5, that "5" still gives an int, and that a value too large for int gives a long.